The career percentage shown on the win screen and the settings screen is computed with more casting than it needs, which makes a simple expression harder to read. It should be tidied so the displayed text, such as "75.00%", stays exactly the same.

The win screen divides the career points by the career shots, multiplies by 100 and formats the result with two decimals. Both operands are cast to float, but one cast is enough. Once the numerator is a float, C# promotes the denominator to float before dividing, so the second cast adds only noise. The settings screen builds the same percentage from `careerPoints` and `careerShoots` and has the same doubled cast. Its `careerShoots > 0` guard, which shows 0 instead of dividing by zero, stays as it is. I keep the cast on the numerator, not the denominator, so the expression still reads left to right as a float division.

This only holds if `GetCareerShoots()` and `careerShoots` are integer types. They probably are, but I should confirm. If either returned a double, the result would widen to double. `ToString("f2")` would still format it, but the value type would change. The win screen has no zero-shots guard. That is a separate issue that still needs a look. A test should check that 30 points out of 40 shots still shows "75.00%" on both screens.